Logging a system event needs the current operator, but that operator is not always available as a ModelUser. It may come from LoginUser.Current or from the untyped Principle.User. Callers should be able to pass either one straight in and still get a log entry with the operator recorded when possible.

Today the ModelSysLog constructor takes a ModelUser and copies its ID and Name into MasterID and MasterName when it is not null. The operator held by Fx.Common's Principle.User is typed as object, probably because Fx.Common cannot reference Data.Entity. So every caller logging from that source would need its own cast. Typing Principle as ModelUser would reverse that dependency, and an extra overload would add a second path to keep in sync. I'd rather widen the parameter to object and do a single `as ModelUser` inside the constructor. Existing callers that pass a ModelUser still compile and behave the same. I'll also swap the stray "columns are not fixed" remark for a summary saying where the operator comes from.

When the argument is null, or is some other type, the master fields are left unset rather than throwing. That is quiet, but it matches how null was already handled. Title, Operation (as the enum's string), Content and CreateTime are still set in every case. A test should check that a ModelUser fills MasterID and MasterName, that null or a foreign object leaves them at their defaults, and that the other fields are assigned regardless. Callers that pass Principle.User need a look to confirm that what they store there is really a ModelUser.